The shape-in-brep component (AC.Component_IsShapeInBrep) has no test in BrepTests. I want one that pins down how it classifies each kind of shape against a closed brep, so that a regression in those results shows up at once and does not slip through unnoticed.

The BrepTests suite drives components through the Host helper: place, feed, solve, read outputs. Component_IsShapeInBrep is not covered, so I add a ShapeInBrep fact. It uses the existing Cube helper as the container and feeds five shapes into input 1, two of them points. Those are a point inside, a point at (3,3,3) outside, and a line from the centre up to z=4 that leaves through the top. The others are a face of Cube(0.25), duplicated, which crosses the side, and a small box from Block(0.2–0.4 in each axis) lying fully inside.

The expected integer codes are 0, 2, 1, 1, 0. I read them as 0 inside, 1 crossing and 2 outside, though I should check this against the component's output description. The test should cover each case, and the two crossing cases should go through different shape types, a curve and a surface. I write a short comment so the order of the codes stays readable. I leave out edge cases such as points on the boundary, since tolerance makes their results uncertain.